The game test harness hands each step from the test thread to the game thread through a plain field, so the game thread may not see a newly set step reliably. That handoff should be dependable. Redundant and unused `using` directives in the test files should also go.

The harness keeps the pending work in `Func<bool> step`. Helpers like `act` and `enter` probably set it from the xUnit thread, and the game's update loop probably reads and clears it on the game thread. `ManualResetEventSlim step_done` signals completion back to the test, but nothing guarantees that a write to `step` becomes visible on the other thread. The JIT can also hoist a repeated read of a plain field. The likely result is a missed or stale step and an intermittent hang. Marking the field `volatile` is enough, because it is a single reference published and consumed whole. A lock around every access, or a second event, would add ceremony the event already partly covers.

While I'm in the file, `using RealScary;` is redundant because the code sits inside `RealScary.Tests`. The other test file's Graphics import is unused. I'll also rewrap the `enter` comment to a shorter line. To test this, repeated `enter` and `act` calls should complete without stalling.